When a user picks record type 51 in the team records screen, the grid does not open sorted on that statistic. It falls back to the first column instead. Type 51 should sort on its own stat column, like the other record types do.

The switch on _listeTypesRecord[comboBox_types_record.SelectedIndex].TypeRecord maps each record type to a grid column index. The indexes count the shortlist column as 0 and follow the AddColumn order in Init. Types 50 and 52 map to columns 10 and 16, but 51 has no case. So id_column stays at its initial 0 and the grid sorts on the shortlist column. The existing comment even calls this out as a known gap. The neighbouring pattern (10, then 16, with the 1–15 types also spaced) suggests 51 belongs at 13. I still need to confirm that against the AddColumn sequence in Init before trusting the arithmetic.

The fix is one more case in the switch, plus rewording the comment so it no longer singles out 51. The general fallback to column 0 for unmapped types stays in place. A test should select each of types 50, 51 and 52 and check that the grid's sort column is 10, 13 and 16. It should also check that an unmapped type still sorts on column 0.